The b900 camera driver class is still named B900Cam_SDK and derives from BaseCameraBSeries, which no longer matches the camera framework's renamed base class, BSeriesBaseCamera. It needs to match the framework and drop its many stale namespace imports.

Right now every partial file of the class in the b900Cam namespace declares B900Cam_SDK deriving from BaseCameraBSeries, and one file spells it fully qualified as Peldatro.Camera.BaseCameraBSeries. The name B900Cam_SDK also shows up in the constructors, in Clone, and in region labels and doc comments. Most files carry a block of using directives, such as Peldatro.Telnet, Peldatro.SIP, PELDATRO and b900PlayerCSharp, that I expect have nothing left to resolve. The class has to move to BSeriesBaseCamera, and the B900Cam name should line up with that.

Partial declarations have to agree, so I rename the class and its base in every file in one go rather than adding an alias. In this file that means dropping the unused imports and changing the declaration. Elsewhere, the disconnect handler in the callback file must switch to the AlarmStatusChangedArgs form that takes an AlarmType, and raise two alarm-off events, one for motion and one for GPIO input. Other callers that construct B900Cam_SDK by name still need a look. A test should check that Clone returns a B900Cam and that losing the connection raises both alarm-off events.